In the interactive animation component, two private field names make the code hard to follow. The array of child animators is named in the singular, and the rotating case counter has a name that doesn't say what it counts. Anyone reading the trigger handling has to work out what these fields mean. Rename them so the intent is clear, with no change in behaviour.

`InteractiveAnimation` fills a private array from `GetComponentsInChildren<Animator>()` in `Awake`, but the field is called `_animator`. Later, `Array.ForEach` walks over it and calls `Play` on each entry, and the singular name makes that loop look like it handles one object. The `int _defCount` field is the counter that picks the next matching case. It is incremented on each trigger that is not blocked by `_waitTillFinish` and has at least one matching case. Once it goes past the number of cases whose `ListenKey` matches, it resets to 1, and the code indexes `cases[_defCount-1]`. Nothing in the name `_defCount` says it is a case counter. I'm renaming the fields to `_animators` and `_caseCounter`. I'm also updating the comment that refers to the counter, because it explains that the counter is shared across keys and should use the new name.

This is purely a rename. The wrap check, the index arithmetic, the `_waitTillFinish` early return and the null-case branch all stay as they are. I'm keeping the existing shared-counter behaviour rather than giving each key its own counter, because that would be a behaviour change and belongs in a separate piece of work. Both fields are private, so this file should be the only thing to update. Serialized data is probably unaffected, since neither field is public or marked as serialized. A check should confirm that repeated triggers still cycle through the matching cases 1, 2, 3, 1 and that every child animator plays the chosen clip.